Loading preset files and startup settings fails when a file is open elsewhere, even if the other program only holds it for reading. A preset button pointing at a locked file or a vanished folder crashes with an unhandled exception. A full card table of 50 entries runs past the end of the array. Presets should load whenever reading is possible, and other failures should be reported to the user, not crash the application.

In this file the startup code opens PresetList.prl and NameOptions.nme with FileMode.Open only. That asks for read-write access, so another process holding the file open read-only with FileShare.Read makes the open fail, even though these files are only read here. I pass FileAccess.Read at both opens. The preset-button handlers in another file have the same problem. They also catch only FileNotFoundException, so I add an IOException handler there that shows the message. DirectoryNotFoundException is an IOException, so a missing folder is reported too.

The card loop scans SystemCards until it finds a null entry. With every slot filled it indexes past the array, so I bound it by SystemCards.Length. The routine that adds a card hits the same edge, and it has to stop when the table is full and not write past the end. A test should check three things. A preset file open read-only elsewhere still loads and shows no message. The same file opened with FileShare.None gives exactly one message. A preset saved into a folder that no longer exists also gives exactly one message.